The SQLite migration seed for device data-writing results stores codes that no longer match the result enum's current member names ("Completed", "Expired"). Those rows should carry codes matching the enum names "Complete" and "Overdue", so lookups by code keep resolving.

The seeding for DeviceDataWritingResultEntity builds each row's Code from DeviceDataWritingResultEnum member names. Row 1 uses Completed and row 4 uses Expired, but the enum members are probably being renamed to Complete and Overdue, which also lines up with the English names "Complete" and "Overdue" already in those rows. Once the old members are gone, this code no longer builds. I keep calling ToString() on the enum member instead of hard-coding string codes, so a later rename breaks the build rather than drifting silently. The sibling seeds for launch types and register categories already got the same fix.

Any code that reads these rows by Code, or parses it back into the enum, probably needs checking, as do databases that already hold the old strings. A test should seed the table and assert that each Code parses back into DeviceDataWritingResultEnum, with rows 1 and 4 giving Complete and Overdue.